The practitioner and site filtering in the Turnos service checks role ids with bare numbers, 403 and 200. Readers cannot tell which roles these are without looking them up, and the doc comments repeat the same numbers. The same kind of literal role ids appear across services and repositories. The filters should name the Profesional and Agendable roles, so the intent is readable and the code stays correct if role definitions move. Filtering behaviour must not change: the same practitioners and sites should come back as today.

SelectAgendablesFromAgenda, in the overload that takes an agendableEntRoleId, takes the agendables from every schema's agenda. It keeps those whose EntRoleID matches and whose RoleID is 403 or 200, groups them by EntRoleID, takes the first of each group and orders by Description. If nothing matches, it falls back to the full list. The site selector applies the same two-role test inside an Any over each schema's Agendables, projects to Sede, and falls back to every site. Both hardcode 403 and 200, and the summary and inline comments spell out those numbers.

The role enum already exists as Enums.Roles and other code uses it, so I compare against (int)Enums.Roles.Profesional and (int)Enums.Roles.Agendable and reword the comments to use role names. A shared helper predicate for the two roles would also work, but the rest of the codebase is being migrated by replacing each literal in place. Doing the same here keeps the change mechanical and easy to review. The one real risk is a wrong mapping. I still need to confirm that Profesional is 403 and Agendable is 200 in the enum, because a mismatch would silently change who shows up in scheduling. The other files use Usuario for 998, EspacioFisico for 993, Sede for 994, SistemaExterno for 996, and Paciente and PacienteTemporario for 10 and 11. Those get checked the same way.

Nothing else in these methods changes: the grouping, ordering, null checks on Agenda and Agendables, and the empty-result fallbacks stay as they are. A test should give schemas with agendables under role 403, role 200 and some other role for the same EntRoleID. It should check that only the first two kinds are kept, and that the fallback still returns everything when nothing matches.